The comments in the rotor disbalance calculation say each plane's limit is divided by that plane's "diameter". The values `dA` and `dB` are really radii. The comments should say radius, so readers do not misread the units or wrongly "fix" the math by halving the values.

In the `RotorType.RotorA` branch, `MaxPlaneDisbalance[0]` and `[1]` are set to `quality/2.0/dA` and `quality/2.0/dB`. In the later branch, plane A gets `Math.Abs(MaxDisbalance)/dA` and plane B gets `Math.Abs(MaxDisbalance*Coeff1)/dB`. Both comments describe `dA` and `dB` as diameters. The value being divided is a disbalance, mass times distance from the axis. The comment itself says dividing gives a mass, and that only holds if the distance is a radius. So the arithmetic is right and the wording is wrong.

I am only correcting the two comments to say "radius". I am not renaming `dA`/`dB` or touching the formulas, since behaviour does not change. It is still worth checking where `dA` and `dB` are filled, probably from configuration or UI inputs, in case a caller really passes a diameter. There is no runtime effect, so no new test is needed.